The shipping container detail import has no test for a file that covers more than one order. Today only single-order imports and the error messages for a bad SKU or an unknown order are checked. The import needs coverage for a file with rows for two different orders, each with its own box. Importing the same file twice should also not leave duplicate containers. The risk is that multi-order or repeated imports quietly create wrong or doubled shipment container records.

The current test brings in one header plus one row for a single order. It then asserts the two failure messages, for a SKU missing from the order line and for an order number that does not exist. Nothing covers a file whose rows point at different orders, or the same file being imported twice. The first is the normal case when a user loads a whole batch. The second happens whenever someone retries an upload. If the import only resolves the first order, or appends a fresh container on every run, these tests will not catch it.

I'll extend the existing test and keep the current fixtures. I create a second order with the Order("Picked") helper and a new box ID from TestData.NewID("BOX"). I then build a file with one row for the original order and box and one row for the new order and box, each with its own quantity. I run ShippingContainerDetailImportByData on it twice and expect an empty string both times. Finally I assert that GetShipmentContainerByOrderID for the second order returns exactly one container. That checks that the second order's row is imported and that re-importing does not duplicate it. If the import actually does duplicate on re-run, this assertion will expose it. The fix would then belong in the import logic, not in the test. No other files need to change for this.